The scalar plot's drawing code is cluttered. The chart cursor is declared as null and then assigned on the next line. The paint handler declares scratch variables for the min and max indicators that only copy a field before it is used. The marker loop hard-codes the number of markers instead of using the project's shared definition. The plot should draw exactly as it does today, with the same cursor, markers and min/max triangles. The code should just be tidier and keep the marker count in step with the rest of the application, so later changes to that count don't silently miss this plot.

The setup code gets the X cursor of the "ChartAreaScalar" area in two steps. It declares a local `Cursor` initialised to null, then assigns `CursorX` straight after. The null does nothing, so I can initialise it in the declaration. The following lines set width, dash style and colour, and they stay as they are.

In the post-paint handler for "ChartAreaScalar", the code declares `maxy, miny, maxx, minx` at the top. In each of the four indicator blocks (left min, left max, right min, right max) it copies `.val` and `.freq` from `m_MinLeft`, `m_MaxLeft`, `m_MinRight` or `m_MaxRight` into those doubles, then passes them straight to `ValueToPosition` and `GetPositionFromAxis`. The shared names hide which struct feeds which call, and the right-hand blocks reuse the same scratch names as the left. Passing the fields directly makes each block self-contained. The left blocks keep using `AxisY` and the right blocks keep using `AxisY2`. The `Double.IsNaN` guard on each `.val` still comes first, so an indicator whose series had no points is still skipped before any position is computed.

The marker loop runs `for i < 4` and calls `DrawMarker` with `i + 1` and `Markers[i]`. I want the bound to come from `SARK_CDefs.NUM_MARKER_POINTS`, so the count lives in one place alongside the other shared definitions. I would rather not use `Markers.Length`. The loop is meant to draw the configured marker set, and the other plots are moving to the same definitions, so one named value is the more consistent choice. I still need to check that the constant is 4 today and that `m_MyParentForm.Markers` is always allocated with at least that many entries. Otherwise the loop could index past the array. The "four markers" comment should stay true as long as the constant stays at 4.

This belongs to a wider cleanup across the plot forms. The TDR plot gets the same cursor tidy-up and swaps its literal frequency, FFT-size, velocity-factor and feet conversions for shared definitions. The Smith-style drawing drops `ChartArea area` locals that were never read and renames the misleading `iXMarker` in `DrawCursor`. I'm keeping this file to the same kind of change: no behaviour differences, only clearer declarations and no magic numbers. In particular, I'm leaving the triangle sizes and the drawing geometry inside each indicator block alone.

Edge cases are few because the values passed to the axis conversions don't change. The NaN check still comes before any use. A marker value of 0 is still handled inside `DrawMarker`, so off markers are still skipped. The only real risk is the loop bound, which depends on the constant matching the marker array. I'll also check that nothing later in the handler reads `maxy`, `miny`, `maxx` or `minx`, so dropping them doesn't break compilation.

A test should confirm that the scalar plot renders the same before and after. Four numbered markers should appear where configured, and the min and max triangles should sit at the same positions on both axes. When a series is empty, its indicator should still not be drawn. A small check that `NUM_MARKER_POINTS` equals the length of the parent form's `Markers` array would catch the loop bound drifting away from the data it indexes.